Every launcher-level UI test in the suite starts the program by hand: it creates the launcher form, shows it, fetches the weather window, runs its checks and then exits the launcher. The launcher, server and device tests all repeat this boilerplate. The copies can drift, and a test that forgets the exit step or fetches the window in a different order would not start the program the way its Main does. I want one shared way to start the program, hand a test both windows, and always shut it down, so each test holds only its own steps and assertions.

Today each test calls Launch.Run with a lambda. The lambda constructs a LauncherForm, calls Show, usually gets the WELSAVEXConnectForm through Launch.WeatherWindow(launcher), does its assertions and ends with launcher.ApplicationExit(). The update test never asks for the weather window. The tests that expect the location dialog call Launch.AnswerDialog(DialogResult.OK) inside the lambda, just before Show. That same start-and-stop block is copied into LauncherTests, ServerTests and DeviceTests.

I plan to add a helper on Launch that takes an Action<LauncherForm, WELSAVEXConnectForm>. It runs inside Run, creates and shows the launcher, passes the launcher and WeatherWindow(launcher) to the steps, and then calls ApplicationExit. I prefer a callback over having the helper return the forms, because Run owns the message loop and the forms have to live inside it. Because WeatherWindow is always called, the update test will also wait for the window. That should be harmless, since its assertions only look at files and the launcher's text box, but the wait is worth watching.

The main edge case is AnswerDialog. It has to be armed before Show, which now happens inside the helper, so those tests have to call it before Start. I still need to confirm that AnswerDialog arms its timer in a way that works when it is called outside Run, before the message loop starts. If it only worked from inside the loop, the OK answer would never reach the location prompt. ApplicationExit now runs only when the steps return. That matches the old flow, where a failing assert also skipped the exit. The existing tests stay the check: same assertions, same windows, and the location dialog still answered.